In the SFTP file dialog form, two local variables have meaningless names. One is `tmp` in `OnClosing`, and the other is `str` in `OnAfterLabelEdit`, where it holds the new folder name. This makes the code harder to read. Rename them to say what they hold. Behavior must not change.

In `OnClosing`, the selected item of `comboBoxFileExtension` is read into `tmp`. It is checked for null and then cast to `ValueListItem` to get the pattern string. In `OnAfterLabelEdit`, the edited label `e.Label` goes into `str`. When `isCreateFolder` is set, `str` is appended to `currentDir` and passed to `sftpClient.CreateDir`. Neither name tells the reader what the value is. I'm renaming them to `selectedItem` and `folderName`. Both variables are local, so the rename is contained within each method and nothing outside the file depends on them.

I'm leaving logic alone. That includes the `pattern` local in `OnClosing`, which is assigned and never used. It looks pointless, but removing it or acting on it is a separate decision. With a pure rename, the compiler is enough to confirm nothing broke, and no new test is needed. Existing behavior around folder creation, including the failure message, should stay as it is.